A second telekinesis pickup does not behave like the first. Its grab loop should start at full volume and fade down to a quiet hum once the object is held, but it apparently keeps the faded level from the last hold. Tapping R during the pull should also stop a following E press from dropping the object, and today it does not. The second pickup should sound and behave like a fresh one.

The existing telekinesis test already covers one pickup, the camera sensitivity change while holding, and the drop, after which the card ends up below y = 1. Nothing checks what happens on the next pickup. My guess is that the loop's volume fade is driven by state that is only set on the first grab, so a second grab starts at the already-faded level. I also suspect the E handler looks at input during the pull without taking into account that R was just tapped, so the second E lets go of the object when it should not. I still need to read the pickup and audio code to confirm both guesses.

I'll extend the same test rather than write a new one, because the bugs only show up after a full pick-and-drop cycle. I'll stand at (-5, 9.5), aim at the card, then press E and R and wait 0.04. At that point the loop volume should be exactly 1. Then I'll press E and wait 1.8. The card's parent should be HoldPos, and the volume should have faded to 0.05, checked to three decimals. These values pin down both the reset at the start and the fade's end point.